Extending a non-terrain submesh past a clipping plane crashes with an index-out-of-range exception when the source mesh has fewer UVs than vertices, for example when it has no UVs at all. Such meshes should extend without crashing, and the added strip should get no U slope.

Right now, when a triangle edge is pushed out from the plane, du is computed for non-terrain submeshes as the U difference between vertices c and a, divided by how far c sits from the plane. That reads srcUV[a] and srcUV[c] directly. A mesh whose UV list is shorter than its vertex list, or empty, makes those reads throw. The comment nearby already states the divisor is at least 0.001 in size, so the division is fine. The only problem is the indexing.

I'll keep the fix inside that single expression. I'll check that both a and c are less than srcUV.Count, and use 0f for du otherwise, so the new vertices just repeat the UV at the plane. I'm not going to skip the triangle or stop the whole extension, because the geometry is still valid without UVs. Terrain submeshes use photoUMargin and never read srcUV, so they're unaffected. AddVertex probably reads srcUV too, so I still need to check that it copes with missing UVs. A test should extend a mesh with no UVs, and one with partial UVs, and confirm there's no exception and du stays zero.